The Heyzap mediation and promo scripts reach HeyzapSingleton and GameAnalyticsManager only through the generic SingletonPersistant wrapper from EvraTix.Common.Singleton. That couples them to the shared singleton library. Callers should reach each manager through its own Instance, and the ad-fetching code should read cleanly.

Today every caller writes SingletonPersistant<HeyzapSingleton>.Instance or SingletonPersistant<GameAnalyticsManager>.Instance, which is why those files need the EvraTix.Common.Singleton using. I am switching them to HeyzapSingleton.Instance and GameAnalyticsManager.Instance and dropping that using. Each class therefore needs its own static Instance with the same persistence behaviour. I still need to confirm that, and to check that no other caller keeps using the wrapper. The banner's "top"/"bottom" strings and the tag-to-string conversions stay as they are.

While touching HeyzapSingleton, I am shortening the fully qualified Heyzap.HZInterstitialAd and Heyzap.HZVideoAd calls in FetchAds. This only compiles if the Heyzap namespace is imported in this file, so I need to check that directive. FetchAds still fetches Settings, Pause and LevelSelect as interstitials and GameOver and GameWin as videos. A test should pin down that each Instance returns one object that persists, and that those five tags are still fetched.